CXmlAttributs writes a key twice in toXml when the same attribute is put twice, even though lookups keep only the last value. Setting an existing attribute should replace it, so toXml writes each key once with its latest value, and remove should drop the key entirely.

Right now put always calls putListedEntry and then base.put. The table overwrites the old value, but the ordered list gains a second pair. toXml reads that list, so it writes the key twice. remove calls removeListedEntry, which drops only the first listed pair with that key. The later pair stays, so a removed key can still be written. The list and the table fall out of step as soon as a key is set a second time.

The fix I want is small: in put, call removeListedEntry(key) before putListedEntry. That keeps the list at one pair per key, and remove then needs no loop over duplicates. Probably the key moves to the end of the order when it is reset; I should check whether putListedEntry appends, and whether that reordering is acceptable. The comments in put and remove need rewriting to match. The test should put "a" twice and expect a single a="2", then remove it and expect an empty string.